The real-name ID card verification currently writes the caller's ID number and name into the information and error logs on every request. That puts personal identity data into log storage where it does not belong. The verification should keep logging that a request happened and what the service returned, but without the name or ID number.

Right now VerifyIDCard logs the raw idno and name three times. It logs them once before the request goes out, again next to the response body (strRet) once the call returns, and a third time in the error log when the status is not a success. The values are concatenated straight into the message text, so every log sink gets them in full. I want to keep the shape of these messages: the "VerifyIDCard" marker, the "请求返回" line with strRet, and the "请求失败" error before the exception is thrown. I only drop the bracketed idno and name. I could mask the values partly, but any fragment is still identity data, and the response body is enough to follow a call. The same pattern appears in the other real-name, mobile-transfer and face-compare services, so those change together.

strRet is still logged as it is. Whether the service echoes personal fields back in that body probably still needs a look. The throw, and the handling of an empty body with a success status, stay unchanged. A test should capture every logged message through a logging provider, run a verification, and assert that the messages are not empty and that none contains the name or the ID number.